Setting up a new installation creates the "Installation Keypair" object under the Keys container, but leaves it empty. The installation therefore has no identity of its own, and licences have nothing to be issued against. Setup should give each installation an RSA key pair once, with a matching self-signed certificate, and store both on that object. Running setup again must leave an existing pair untouched. Replacing it would cut off every licence already issued for that installation, which for a deployed customer is far worse than the missing key.

Today the partition setup calls CreateSimpleObject with "Installation Keypair", the keys container and the galtemexKey class, and then ignores the path that comes back. The object exists, but galtemexPublicKey and galtemexBlob stay unset. Anything that later needs the installation's certificate or private key finds nothing there. The fix belongs right at that call: I pass the returned path into a new private helper that opens the entry as a DirectoryEntry and fills it in.

The helper first checks whether galtemexPublicKey already has a value. If it does, it logs and returns, which makes reruns keep the existing identity. The check only needs that one attribute, because I write the certificate and the blob together and commit them once, so a half-written pair should not appear. To make the pair, I generate a 2048-bit RSACryptoServiceProvider key and build a version 3 certificate with Mono.Security's X509CertificateBuilder. Subject and issuer are both CN=Installation Keypair, the signature hash is SHA256, and Sign returns the DER that goes into galtemexPublicKey. The private key goes into galtemexBlob as ExportCspBlob(true). CertUtils in the API assemblies also creates self-signed certificates. Using it would mean this library depending on that assembly, which it probably does not do today; building the certificate here keeps the library's references as they are. I still need to confirm that Mono.Security is referenced by this project.

Some details need care. The serial number comes from a fresh Guid with the top bit of the first byte cleared, so the DER integer is not read as negative. NotBefore is set a day back to tolerate clock differences between machines, and NotAfter is a hundred years ahead, because this identity is not meant to expire. After committing, I clear the exported blob array and set PersistKeyInCsp to false so no key container is left behind on the setup machine. I also swap the using directives: System.Security.Cryptography comes in, and I drop misc_extensions and sdsp if nothing else in the file still relies on them. I need to check that before removing them.

A test should run setup twice and confirm that galtemexPublicKey and galtemexBlob are byte-for-byte the same after the second run. It should parse the stored certificate and check that its subject is CN=Installation Keypair. It should also import the stored blob into an RSA provider and confirm that its public parameters match the certificate's key.